The map's screen-fade logic works out elapsed fade time the same way in three places: when it fires the fade action, when it clears the fade, and when it computes darkness while drawing. Each spot repeats the same time arithmetic against FadeSeconds, so the fade is hard to read and easy to get out of step. I want one clear notion of how far the fade has gone, with the fade looking and behaving exactly as it does now.

Right now Update checks whether (game.time - fadeStart.Value).TotalSeconds has reached FadeSeconds to run fadeAction, and whether it has reached FadeSeconds * 2 to set fadeStart to null. Draw divides the same elapsed seconds by FadeSeconds and computes darkness as 1 - |1 - x|. All three are the same normalized value used against different thresholds. I'll add a private FadeProgress property that returns elapsed seconds divided by FadeSeconds, documented as 0 at the start, 1 when the screen is fully black, and 2 when it is clear again. Then the conditions become progress >= 1 and progress >= 2, and darkness uses the property directly. I prefer this over a cached field because it stays a pure function of game.time and fadeStart.

The property reads fadeStart.Value, so every caller must first check fadeStart != null. All three call sites already do. The comparisons are mathematically the same as before, apart from possible tiny floating-point differences at the exact boundaries. A test should check that the action fires once at progress 1, that the fade clears at 2, and that darkness peaks at 1.